The item registry page ("Urejanje artiklov") cannot be used. Its constructor, item loading, the return from the item editor and confirmed deletion all throw "not implemented", so opening the page fails. It needs to work like the partner registry. It should list the server's items with code, name and price, sorted by code. An office picker should show either the default price ("Vse poslovalnice") or one office's price. The page also needs add, edit and delete, and a pick mode with Cancel and Confirm when another page opens it to choose an item.

Today the class cannot even be constructed. The constructor, InitializeItemsMainLoop, AddItem and Delete each throw NotImplementedException tagged "area: registry". Any path that creates this page fails before it shows anything. The other members, the event handlers and the InitializeItems/_Completed/_Failed pair, are already referenced by name, so they probably exist in another part of the class. What I have to supply is the layout, page initialization, the background load, and the two callbacks.

I'll follow the partner registry page's pattern so both registries behave alike. It uses a singleton guard on m_pInstance, a CPanel table layout with the title bar, an input label, the grid, a touch keyboard cell and a bottom row of Close/Add/Update/Delete/Submit buttons. Unlike partners, items need an office row with a combo box wired to OnValueChanged. The grid has three columns: "Šifra" (sCipher), "Naziv" (sTitle, filling the width) and "Cena" (iValue, N2 in sl-SI culture, right-aligned). The buttons are built the same way five times, so a small helper that styles a button, hooks OnSubmit and drops it into its cell keeps the constructor readable.

In page initialization, the Close caption and style depend on whether m_pReturnFunction is set: "Prekliči" as a cancel in pick mode, "Zapri" otherwise. The Submit cell is visible only in pick mode. The office combo is filled once, with a null-valued "Vse poslovalnice" entry followed by every office in CMobile.m_pOfficesIndex. Events are disabled while it is filled so that setting SelectedIndex doesn't trigger a reload. The partner page creates its touch keyboard in the constructor. Here I create it lazily in initialization, once CMobile.Instance.m_pTouchKeyboard is present, because the keyboard layout may not be loaded yet when the page is first constructed. Then I call InitializeItems.

The main loop borrows the registry page's m_pServiceSession and reads the Item.xml rows. It builds a DataTable of iItem, sCipher, sTitle and iValue. The price is taken from the item element itself when no office is chosen, and otherwise from its Office child whose iOffice matches. If an item has no row for that office, its price stays null rather than falling back to the default, so the grid shows the price actually stored for that office. The view is sorted by sCipher, and the result goes back to the UI thread through InitializeItems_Completed. Any exception is logged and shown, then routed to InitializeItems_Failed so the page doesn't hang. The loop probably runs off the UI thread, which is why I hand the result back that way.

AddItem is the editor's return function. It reselects this page with the dialog result, and on success it ORs CFunctions.SyncType.Items into the registry page's m_iSyncType so the cashier's data is refreshed later. Delete receives the item id in aArguments[0], casts it to int, and runs the delete through CPageRegistry.Request. Its success continuation is AddItem(true, null), so the list reloads and the sync flag is set exactly as after an edit. The item editor page also needs its initialization and fill logic, and the partner and table pages are filled in alongside.

Tests should check that constructing the page twice keeps one instance and throws nothing. Close and Submit should change correctly between normal and pick mode. With "Vse poslovalnice" selected, prices come from the item attribute. With an office selected, prices come from the matching Office row, and an item without that row gets a null price. Rows should come out ordered by code. A confirmed delete should reload the list and mark items for sync.